Account > Export To Auto Count has no test. Nothing checks that a day's cash sale, taken between the cashier's opening and closing, reaches the exported AutoCount file with the branch's debtor and sales accounts and the cash payment. A regression would only show up when the accounting side rejects or misreads the file. I want a test that drives the export the way a user does and reads the file back. Two existing menu tests also use thinner data than the POS and the sync write, so they should be brought closer to real data.

The menu-job tests seed rows directly. The order transaction list test adds a sale whose line has no property-list name. The POS, however, saves every name through TDocName, even an empty one, and points the line's trndtlDesp2id at it. The delivery-order transfer test inserts a DO from head office 9999, but no customer/supplier row exists for 9999. In a real branch the sync brings head office in as the supplier of its goods. Both listings probably join these tables. With bare rows the tests can pass on data the program never sees, or miss a failure that real data would cause. So I add an empty TDocName row 900 and point the sale's lines at it. I also insert a TCstSpr row for 9999 named HQ, not a customer, active, branch 0.

The main gap is the AutoCount export. I put it in its own test class with its own database, mPosBackAutoCountTest, so the menu tests' sales and cashier state don't leak into the day's totals. The setup follows the real path. First I create a stock item. Then I give branch 0 its debtor code, sales account and project number on TBchInfo, as the branch list from head office would. Next I open the cashier through clsChrCtrl.SaveOpen, record one sale, and close through SaveCloseChr with 6 in hand. That close must raise no message, or the day isn't a clean one. Finally I write the user's PaymentMethod.txt mapping into the work folder, with cash, card and deposit on their accounts.

I drive frmPostAutoCount with its form type set to AutoCount by showing it and clicking Generate and then Export. The save dialog is answered with a temp path, and the whole sequence must produce no message. I could call the generation code directly instead, but driving the buttons tests what the user actually does, including the dialog. One awkward point is that the program loads dsAutoCount.xsd from its current directory, which start.sh sets to the program's own folder. Copying the xsd next to the test would hide a packaging mistake. So I set Environment.CurrentDirectory to the folder of the assembly holding frmPostAutoCount, and I restore it afterwards.

The assertions cover what accounting depends on. The root element must be AutoCount, and no zAutoCountz element may appear, so the dataset's internal wrapper name must not leak into the file. There must be exactly one ARInvoice whose DocNo is "SO0" followed by today's date in yyMMdd, with debtor 300-C001. It must have exactly one detail line, on account 500-000, for 6. ARPayment must carry exactly one detail line, for CASH, for 6.

On edge cases, I delete the output file before exporting so that a stale file from an earlier run can't satisfy the test. The DocNo depends on today's date. A run that crosses midnight between the sale and the assertion would fail, but I accept that. If an assertion fails inside the form block, the directory restore is skipped. A try/finally would be tidier, and I should check whether later tests in the run depend on the current directory.

Nothing outside the tests should need to change, provided the export already produces this output. If it doesn't, this test will show where it falls short. I still need to confirm that MessagesOf and SaveAs from the shared helpers work with this form's save dialog.